When the player holds the brake, the rear wheels only get a brake torque of 1, which does almost nothing. When the brake is released, that torque is never cleared, so the car keeps dragging. Braking should actually slow the car, and letting go should fully release the brakes.

Right now, when brakeValue is set, CarBasicControlling zeroes the rear motor torque and then writes a hard-coded 1f into WheelRL.brakeTorque and WheelRR.brakeTorque. That value is far too small to matter. Nothing resets it afterwards, so the last brake torque stays on the rear wheels once the pedal is released. The class already has a maxBrakeTorque field meant for this purpose, so I'll use it in place of the literal 1f. I'll also add a branch for the !brakeValue case that sets both rear brake torques back to 0f. This matches how the !raceValue block already clears motor torque every frame.

I'm only touching the rear wheels here. The front brake torque may be handled elsewhere, and the tests still expect a separate front value after the touch ends. Traffic cars and the touch-input script seem to have the same "never released" problem, so they need matching fixes. The tests should check that holding the brake gives the configured brake torque (50 in the drive test) and that lifting the finger returns WheelRR.brakeTorque to 0.